Shadow slots that are only queued never get activated while no slots are in use, because the update exits early. Also, when a shadow group has no active objects, its renderers keep the shadow layer instead of going back to their own layers. Queued slots should activate, and layers should always be restored.

The update method returns as soon as `_slotData.Count == 0`. That happens before the step that moves queued slots into free slots. So if everything waiting is in `_slotQueue` and nothing is active yet, the queue is never drained. Exiting only when both `_slotData` and `_slotQueue` are empty keeps the cheap early out and still lets queued work reach the activation step.

The second problem is in the per-slot loop. Renderer layers are captured at acquisition and switched for the render. The existing comment says they are restored after the render, using the captured layers. When `numActive` is zero, though, the loop takes a `continue` and skips that restore, so those renderers keep the wrong layer. Before the `continue`, I restore each non-null renderer's `gameObject.layer` from `layers[j]`. The alternative of skipping the layer change up front would need the active count before the layers are changed, and that would mean restructuring the loop. A test should check two things: queued slots activate when there are no active slots, and a group with every object inactive ends with its original renderer layers.